Today an RcatInfo can only be obtained already bound to a native record made elsewhere. Callers who want a fresh raster class descriptor, to fill in the name, owner and description and then Save it, have no direct way to make one. I want `new RcatInfo()` to give an object that owns its own zeroed native record, which is released when the object is disposed. The same should hold for the GNet, CAD and metadata wrappers. While here, the native helper calls in these wrappers should go through one shared helper class, not a mix of two.

RcatInfo wraps a pointer to an X_CLS_RCAT record held in an RcatNativeHandle. The Name, owner and description setters convert the managed string with a native helper and copy it in with lstrcpyn, using strlen plus one as the length. Then they free the buffer. The Name setter ignores null or empty values, while the other two ignore only null. Load copies the first 446 bytes of a byte array into the record and rejects arrays shorter than 446. Save copies 446 bytes back out. Every one of these calls goes through Utilit. The handle also uses Utilit.delete when it frees or replaces its pointer. The metadata wrapper already calls Module1 for its Malloc, memcpy and Free. So the codebase has two homes for the same low-level helpers.

What is missing is a plain way to make a standalone RcatInfo. I will add a public parameterless constructor. It creates a new RcatNativeHandle and hands it a record from Module1.gdb_New<X_CLS_RCAT>() through op_Assign. The allocator lives in Module1. So it makes sense to move the rest of this file's helper calls there too: delete, ManagedString2UnmanagedString, lstrcpyn, strlen, malloc, memcpy and free. Then the record is allocated and released through one class. The sibling wrappers get the same treatment, and MetaDBInfo gets a matching constructor.

I could build the record myself instead, with malloc and a manual clear, the way Load and Save already handle scratch buffers. But the handle releases its pointer with delete, so a malloc'd record would be freed with the wrong routine. Using gdb_New keeps allocation and release paired. I also don't want to keep Utilit for the old calls and reach into Module1 only for the new one. That leaves each file split between two helper classes with overlapping names. The metadata file calls Malloc and Free with capital letters, while this file uses lowercase malloc and free. I still need to confirm that Module1 exposes the lowercase forms and delete with the signatures these call sites expect.

The constructor has edge cases. A new RcatNativeHandle starts with a null pointer. op_Assign sees that the new pointer differs and calls Module1.delete on that null before storing the record, so delete must tolerate null. The handle's own free path checks both _bFree and a non-null _ptr. For the promise "freed with this object" to hold, the default handle has to mark itself as owning the record. I need to check what the parameterless RcatNativeHandle sets _bFree to. If it leaves ownership off, every constructed RcatInfo leaks its record. I also need to confirm that gdb_New really zero-fills, since the doc comment promises a zeroed record.

Beyond this file, GNetInfo and the CAD class wrapper need the same switch from Utilit to Module1. The metadata file also loses its now unused RalteTec.GeoCom.Model import. Whether Utilit still has other callers is a separate question I should check before anyone removes it.

A test should construct an RcatInfo, Save it, and expect a 446-byte array of zeros. It should set Name, the owner and the description, then confirm each reads back. An empty Name should leave the stored name unchanged. The test should Load a 446-byte array into a fresh instance and Save it to get identical bytes, and should see Load return false for a 445-byte array. Finally, disposing a constructed instance should release its record exactly once, with no second free when the finalizer runs.